The Vault integration processor cannot run the Etilize manufacturer-name cross-reference feed ("EtilizeMfgNameXrefFeed"). The feed should add names that have no default cross-reference and correct a default whose Etilize id has changed. It must not create duplicate rows or touch rows that are already correct.

The repository's existing save methods map the entity's ObjectState to an EF state and call db.SaveChanges(). The feed worker hands every row over as Added. If I reuse that pattern, a name that already has a default row, like Acme, gets a second row instead of having its id corrected. So I need a method that first looks up a row with the same MfgName and Default flag. If there is none, it attaches the incoming entity using its ObjectState as usual. If there is one, it copies EtilizeMfgId, ModifyDate and ModifyUser onto the tracked row. CreateDate and CreateUser are left alone.

The staging query should already filter out unchanged names. Even so, I only touch the existing row when the id actually differs, so an identical default keeps its ModifyDate. If several rows share a name and flag, FirstOrDefault picks one arbitrarily. That probably deserves a look later.

The worker also has to be registered in WorkerFactory, and the factory test has to list it. The feed test should pin three things: Acme is updated to 101, "Brand, Inc" is inserted with its comma intact, and Zeta keeps its 2020-01-01 ModifyDate.